The flange plate column splice design currently treats every load row as ultimate, ignoring the load type users assign to each row in the CM3 axial load input. This means serviceability loads get checked against ultimate capacities, and slip-resistance checks never see serviceability loads. The splice design should honour each row's declared load type, the same way the other splice designs pick loads per capacity.

Right now DesignFlangePlateColumnSplice builds its load cursor with a lambda that hard-codes DesignLoadType.Ultimate for every index. It then constructs NZS3404_97_DesignObjects with no splice filter, so every capacity check runs against every row. The doc comment even says rows are all taken as ultimate. The LoadsCM3Ax input carries a LoadType per row, though, so a user who marks a row as serviceability has that choice silently dropped. This matters most when ConsiderSlipResistance is on, because slip should be checked with serviceability loads and the strength capacities with ultimate ones.

I'll read the type from loads.LoadType[loadIndex] and cast it to DesignLoadType in the cursor. I'll also pass the NZS3404_97_DesignObjects constructor overload that takes a filter, routing it through IsValidLoadForSplices with the capacity name, that row's cast type and designParameters.ConsiderSlipResistance. I'm not writing a new filter because reusing the existing helper keeps this splice consistent with the other splice designs. The cast assumes LoadType's numeric values line up with DesignLoadType; I should confirm that enum mapping. I'm also assuming the filter's loadID indexes the same rows as loads.LoadType. Tests should check that a serviceability row is excluded from ultimate capacities, and that it reaches the slip check only when slip resistance is considered. An all-ultimate input should design exactly as before.